The collected-item handler in CECollectible is hard to read. It plays sound by a bare literal 0, and the collectibles manager is held in a vague local called `instance`. The code should say what it means so future edits don't pick the wrong sound or misread the manager reference. Behaviour must not change.

When an item is collected, the code notifies CETrackManager, hides the mesh renderer and marks `m_wasCollected`. It then takes the singleton CECollectiblesManager into a local named `instance` and asks it for a pooled effect with GetCollectedFx. If the pool returns one, the effect is parented to the mesh, offset by `instance.m_fxOffset`, given an identity rotation and played. Then CESoundManager plays sound `0`. Both `instance` and `0` force the reader to look elsewhere to learn what they mean, and `instance` is easy to confuse with the other singletons used in the same block.

I am renaming the local to `collectiblesManager` and passing the named class constant `C_SOUND_ID` to PlaySound. That constant must resolve to the same id, 0, so I still need to check its definition in the class. I am not moving the sound call out of the null check. The existing comment says the sound plays only when the pool hands out an effect, and that stays true. There is nothing new to test beyond confirming that collecting still plays the same sound and positions the effect as before.